When the week's PvP tournament has ended, opening the PvP menu in the built village scene should show the tournament's final standings, and closing that popup should show the player's rewards. Right now the scene builder gives the PvP menu no tournament-end popup and no scroll box or row prefab for the final standings, so this path cannot run or be tested. Please give the PvP menu a working, initially hidden tournament-end popup that lists each player's final rank like the live leaderboard does. While in this code, tidy up the guild menu's duplicated guardian setup.

Today, `RegisterSocialScreens` registers a prefab for the live PvP leaderboard's row, `listItem_PvpLeaderboard`, along with the guild list, flag and language items. `SocialMenus` then fills in the guild hub's and guild gods' guardian poses, gives `menu_PvpLeaderboard` an 800 by 1000 `ScrollBox2` in `m_ScrollBox`, and sets up the shop's daily hero cards. It never touches `menu_Pvp`. That means `subMenuTournamentEnd` is never assigned, and nothing is registered for the tournament-end row type `listItem_PvpLeaderboardEnd`. When the ended-brawl response arrives, the menu has nowhere to show the standings. The row prefab is probably looked up through `ResourcePaths.LISTITEM_PVPLEADERBOARDEND_RESOURCES_PATH`, so that path is what I register it under.

I'll follow the leaderboard's setup exactly. I create the submenu as a child of the `menu_Pvp` I find among the menus, add a `ScrollBox2` named "ScrollBox" under it with the same 800 by 1000 size, and write it into the submenu's private `m_ScrollBox` field through `Set`. That is the same reflection route the leaderboard uses. A different size or a separately made scroll box would be a second pattern for what is the same list, so I keep them matching. Finally I deactivate the submenu's GameObject. A popup that starts active would cover the PvP menu every time it opens. The menu should decide when to show it, which is probably when an ended brawl is pending.

The guild menu's poses are written in a second loop that follows the shared loop in `SocialMenus`. That loop repeats the same `SOCIAL_GUARDIANS` walk and sets the same values the hub gets: rotation 0, 180, 0 and size 1 for the titan, and position 0, 1, -5 and size 2 for the camera. I'll fold it into the shared loop. I'll fetch `menu_Guild` next to the hub and gods and size its two arrays with the same `n`. The values each guardian gets stay exactly the same, so this cleanup doesn't change what the guild menu shows. I'll also update the method's summary so it mentions the guild menus, the two scroll boxes and the shop.

There are edge cases to keep in mind. `GetComponentInChildren<menu_Pvp>(true)` has to find the menu even while it is inactive, which the `true` covers, as it does for the other menus here. The scroll box must sit under the submenu's own transform and not under the PvP menu's, or the submenu would fill a list it doesn't own. Rows shouldn't be counted until the popup is active, so a test that counts active rows only passes once the popup really shows.

Other parts have to move together with this. The test harness's server clock now follows `Time.realtimeSinceStartup` instead of drifting. The fake server has to be able to serve a pending `pvp.getEndedBrawl` answer with the ended brawl and the items added. `BrawlManager` may need to be made to drop any cached ended brawl, and the test clears it by calling `GetEndedBrawl(null)` when it finishes. Whether the row component needs any serialized fields beyond the rank text still needs a look.

The test should set the placement-match keys so the player counts as placed, and hand the fake server a two-player ended brawl where the player finished second. It then opens PvP and checks three things: the submenu shows exactly two `listItem_PvpLeaderboardEnd` rows, one `m_TxtRank` text reads "2", and calling `CloseMenu` opens `Menu_ShowRewards`. The test must clean up the keys, the brawl record and the cache so the other PvP tests aren't affected.